The GUI screen contract is still called ComponentBase3. That name says nothing about what the type is, even though screens, pause menus and screen controllers all build on it. We want the contract named for what it represents, a GUI screen, everywhere it is used, and behaviour should stay the same.

In the single-player AI simulation, SetUpEntitySystemForContext builds the bound IPauseMenuController, casts it with as to ComponentBase3, and registers a one-element ComponentBase3 array with the simulation builder. A comment in SetUpContainerForContext also names ComponentBase3 as the type the pause controller is registered under. The pause controllers, the garage and cube selector screens, the multiplayer simulation and the main level's screen controller all use the same base name. Renaming it to IGuiScreen only works if every reference changes together. That includes the explicit interface implementations (Open, Close, IsOpen, GetScreen and the rest), the array element types and the as casts.

I'll do a straight rename rather than add a wrapper or an alias. A wrapper would leave two names for one concept. The as cast stays, so a controller that doesn't implement IGuiScreen still ends up as a null array entry, and I'll update the comments to say so. Other implementers and callers probably exist and still need a look. A check should confirm that registration still receives the test-mode pause controller as a non-null entry.